On a machine whose locale uses a comma as the decimal separator, loading a saved level misreads the puck's radius and start position. A level saved by the game should load back the same whatever the current culture.

The loader reads Radius, StartPositionX and StartPositionY with float.Parse, and float.Parse follows the current culture. The comment already flags this. In a comma-decimal culture with a dot group separator, a value such as "12.5" is read as a grouped number, or it fails, so any puck that is off whole units comes back in the wrong place. What I need is the culture-neutral form that SaveLevel writes. XmlConvert.ToSingle parses exactly the XML number format, ignores culture, and suits an XML reader. Passing CultureInfo.InvariantCulture to float.Parse would also work. XmlConvert pairs better with the writer side, but I should check that SaveLevel really writes through XmlConvert or the invariant culture.

Alignment uses bool.Parse, which does not depend on culture, so I leave it alone. The save-and-reload test should place a new puck at a fractional position and reload the level under a cloned invariant culture with "," as decimal separator and "." as group separator. It should assert that the file round-trips unchanged before the culture is switched, and after the reload that the game state matches. It must restore CurrentCulture in the finally block.